Many of the business license base classes spell out their base types in full, as Welririx.Core.Business.Component or Welririx.Core.Business.ComponentCollection. The base for the process state case status check also crams its ColumnNames and PropertyNames constants onto single lines. The classes should name their base types the short way, like the rest of the code, and these constants should be laid out one per line. The aim is that the files are easier to read and diff, with no change in behaviour.

ProcessStateCaseStatusCheckBase derives from Welririx.Core.Business.Component and lists Welririx.Core.Business.IComponent among its interfaces, both fully qualified. Its nested ColumnNames and PropertyNames classes each put two string constants on one line. Several sibling classes, among them InspectionTypeBase, InspectionCodeViolationBase and a number of the *CollectionBase types, qualify their bases the same way. The InspectionCodeViolationBase file already has a `using Welririx.Core.Business;` directive, so the qualification there is plain noise.

I'll shorten the names to Component, IComponent and ComponentCollection, and split the constant classes into normal braced blocks. The other way would be to leave the full names, which do guard against clashes. That is also the risk. Bare Component or IComponent could bind to some other type if a System.ComponentModel using is in scope. So in this file I need to check that a `using Welririx.Core.Business;` is present and that no other imported namespace supplies a Component or IComponent. Those are not the only places the short names could go wrong, since a Component or IComponent declared in an enclosing namespace would bind ahead of any using directive. Each touched file needs the same check. The constant values and their names stay exactly as they are, so nothing that looks up columns by these strings is affected.

No new test is needed for a layout-only change. The existing business license tests should still build and pass, which shows the base types still resolve. The test file alongside gets the same tidy-up, with the misindented [Fact] attributes fixed. It also gains a stronger J16 case: a license waits in a PAY state with a fee check, then moves to DONE once payments are applied.